The codebase carries dead weight: constants that nothing reads anymore and using directives for namespaces no file actually needs. This clutters the code and triggers compiler or analyzer warnings. Clean these out without changing behaviour, so warnings drop and the code reads clearly.

In this services class, two private or public constants no longer seem to be referenced. DamperNoSlabWhy holds the "no slab within 1 ft of it" message. SleeveCommentsTag, the "FentaRel|Sleeve|" stamp, is probably superseded by another way of identifying sleeves. Across many other files there are stale using directives as well, such as FentaRel.Utils, FentaRel.Core, System.Runtime.Loader and several Clash sub-namespaces. These likely survived refactors that moved or deleted what they pointed at.

The plan is to delete them rather than mark them obsolete, because keeping unused symbols only invites confusion. SleeveCommentsTag is public, so I still need to check for any external or reflective use, including string matches on already-stamped elements. If something still parses existing sleeve comments, it needs to keep recognising that prefix. Behaviour must not change, so a clean build with no new errors is the real test. Existing sleeve and damper tests should keep passing.